The protected input-method field in WizardStepFragment is named kq. The name is unclear, so subclasses that hide the soft keyboard read as cryptic. The field should get a descriptive name, and hiding the keyboard should keep working exactly as it does now.

WizardStepFragment has a protected InputMethodManager field called kq. It fills that field in OnCreateView by asking the attached Activity for the input method system service. A read-only InputManager property just returns the field. The name kq says nothing about what it holds. Subclasses also use the field directly. At least one calls kq.HideSoftInputFromWindow on the EtCompressorName window token when the Done IME action fires, so the name leaks into other files.

I will rename the field to inputMethodManager. I will leave it protected and keep InputManager returning it, so subclasses that use either name still compile. Every direct use in subclasses has to be renamed at the same time, including the Done-action handler. I should search the whole project for any other kq references, because a missed one will break the build. Nothing at runtime changes, so the only real check is that it compiles and the keyboard still hides on Done.